The Oracle storage tests never exercise logging on, so nothing checks what a caller sees when the logon fails. Without a server present, constructing an ECOracleRelationalStorageSession should fail with an ApplicationException that carries Oracle's own error text, just as a wrong password would.

The existing tests in this class check refusals that need no database, such as ECTopologyLayerInfo rejecting a "SURFACE" argument and surfacing that text as the exception message. Logon is the most common failure a user hits, and it is not pinned down anywhere. My understanding is that ECOracleRelationalStorageSession takes a user, a password and a connect string and logs on through OCI in its constructor. I still need to confirm that it turns an OCI logon error into an ApplicationException and keeps OCI's message at the front.

The test runs in an environment with no server. I append a random suffix (from Path.GetRandomFileName) to "ORCL_" so that no real alias can resolve, and check only that the message starts with "ORA-12541". I do not compare the full message, because OCI's wording after the code probably varies by client version. If the client reports a different code when it cannot resolve the name, I have to adjust the expected prefix.